Garrivex sign-in ignores who is signing in whenever an access token is already stored. A second user gets silently treated as the first, and the cached path never starts beacon scanning. Separately, the profile request made at application start blocks the main thread until it answers. Authenticate should reuse the cached session only for the same user, sign anyone else in properly, and leave scanning running either way. Start-up should not wait on the network.

Right now Authenticate returns true as soon as any AccessToken is in settings. It never compares the user argument, and it sets GarrivexApiService.accessToken without calling StartScan. So Authenticate(null) passes in the test, a different user never reaches the login request, and an app started without a cached hardware list stays unconfigured even after sign-in. I'll restrict the shortcut to the case where the stored User setting equals the argument, and call StartScan on that path just as after a login. That means the App test must seed the User preference as well as the token.

ConfigScanBeacon currently blocks on GetResult for GetProfileInfo. I'm making it async void and awaiting with ConfigureAwait(true), so the rest resumes on the main looper. Because StartApplication now returns before configuration finishes, a sign-in can call StartScan while the profile request is still pending. That would configure twice, so after the await I return early if beaconManager is already set. In tests, Manager stays null until AndroidHost.RunPending runs, so this file needs RunPending after Authenticate before it checks the prefs, the region count and the permission dialog. The tests should pin down that the same user costs no second login, that a new user logs in exactly once and replaces the User preference, and that a cached session ends up with two monitored regions.